USSD only works for short codes. "*100#" goes through, but longer codes such as "*100*+48600100#" reach the network garbled. Codes of eight or more characters are packed wrongly, the '+' sign is encoded as something else, and a code whose packed form ends with seven unused bits gets an extra '@' at the end. Any code the GSM 7-bit alphabet allows should be packed correctly, whatever its length. Separately, connecting carries on as if all is well even when the serial port could not be opened. It should report failure instead.

EncodeToGSM packs septets from the last character backwards. It sets step from str.Length % 8 - 1 and lowers it by one for each character. That holds only for strings shorter than eight characters. At length 8 step starts at -1, and longer strings push it below zero part-way through. What step really means is the character's position within its group of eight, counting down. So it should start at (str.Length - 1) % 8 and wrap from 0 back to 7. The leading count of overflow zeros depends on that same start value.

Wrapping brings two more cases. With step at 7, the character gets no byte of its own. All seven of its bits become the overflow for the character to its left, and then step moves on to 6. With a starting step of 6, the trailing padding is seven zero bits, which a receiver reads as '@'. Using the carriage return pattern 0001101 there avoids that.

The bit padding is also wrong. It prefixes a single "0" whenever the binary string is shorter than 8. A value that fits in six bits ends up seven bits wide, but a full seven-bit value is stretched to eight. The substring arithmetic around 7 - step assumes exactly seven bits, so I will left-pad in a loop to a fixed width of seven.

The '+' fault lives in the PlainChars table. In the row for 0x20–0x2F, position 0x2B holds '=' instead of '+'. That is why GSMChar maps '+' wrongly, and '=' also appears twice in the table. Fixing that one character is enough.

In Connect, the result of OpenPort is ignored, so the code goes on to take OpenLock against a port that may be closed. It should return false as soon as OpenPort fails.

The existing stub test already covers "*100#", which must keep passing. I will add "*100*+48600100#" to it. That code is 15 characters, so it needs the wrap from 0 to 7, the step-7 character, the step-6 CR padding and the '+' mapping. The round trip through the stub should give back exactly that text.